The two methods that lay out the Sudoku board when the window is maximized and when it is restored to normal size are hard to read. Each one walks the puzzle grid with nested row and column loops built on array bounds, then copies each cell into a temporary variable named BtnValue before working on it. The row and column indices are never used except to fetch that cell. I want both methods simplified so they read clearly. Square placement, fonts and sizes must not change, so maximizing and restoring look exactly the same afterwards.

Today both resize routines guard on currentPuzzle being non-null, then loop over currentPuzzle.Puzzles with GetLowerBound and GetUpperBound on dimensions 0 and 1. Each cell goes into a local Square called BtnValue. The loop indices only serve to index the array. Position comes from the square's own GetColumnPosition and GetRowPosition, looked up in maximizedSquareLocation or originalSquareLocation. So the nested loops are noise.

A foreach over the two-dimensional array visits every element exactly once, which is all these bodies need. In the maximize path that means: set Location from maximizedSquareLocation, call MaximizeOneButtonText, then set Size to newSquareSize. In the restore path: set Location from originalSquareLocation, then pick a font, then set Size to normalSquareSize. A UserSquare gets Verdana 20.25 regular when its text is shorter than 3 characters, Verdana 7 bold when shorter than 7, and Verdana 6 bold otherwise. Any other square gets Verdana 20.25 bold. I am keeping every one of those thresholds and fonts as they are. I also want to keep the same order of location, font or text, then size within each square, in case something downstream reacts to those property changes in sequence.

I could keep the index loops and just rename BtnValue. But the indices carry no meaning here, so foreach is the honest shape. I could also pull the font-picking branch out into its own helper to match MaximizeOneButtonText. I am holding back on that. This change is meant to be a readability pass, and a new method would widen it. Renaming BtnValue to square also fixes the PascalCase local and the misleading name, since the variable is a Square, not a button value.

As for edge cases, foreach over a rectangular array walks row-major order, the same order the nested loops used, so even the iteration order is unchanged. The null check on currentPuzzle stays. If any cell in Puzzles could be null, the old code would already fail on .Button, so behaviour there is the same. The foreach typed as Square performs a cast per element. That holds as long as the array's element type is Square or derives from it, which the old assignment to a Square local already assumed. Nothing outside these two methods needs to change.

A test, or at least a manual check, should pin down the outcome for both paths. After maximizing, every button should sit at the maximized coordinates for its row and column and be newSquareSize square. After restoring, each button should be back at originalSquareLocation and normalSquareSize. User squares with 1, 4 and 8 characters of text should land in the three font branches, and a fixed square should get the bold 20.25 font.